The trip-KM sign-on step and the mobile-pouch sign-on step each work out their own next sequence number by reading the column maximum through a hand-written recordset query. Each one also builds its own date literal, quoted or #-delimited depending on the mode. The shared data layer already does both jobs internally. These copies should go away so the forms use the common behaviour and numbering and date formatting stay consistent in one place. This is cleanup with no visible change for the user.

Right now the trip-KM step opens a RALBERO Recordset, runs "select max(RTD_TRIPNO) as TRIPNO from TO_ROSTER_DETAIL where RTD_EMPLOYEE_CODE = …", and adds one to the result. If there are no rows or the value is empty, it uses 0 as the base. It then builds a date string: quoted 'yyyy-MM-dd' when Globals.MODE is true, #yyyy-MM-dd# otherwise. The pouch step copies the same pattern for MP_NO. The connection class in KIOSK.CS already has a private NextCode(Column, Table) that reads max(Column), and a private SqlDate that does the same mode switch. The forms duplicate both only because those members are private.

My plan is to make NextCode and SqlDate public. I'll drop SqlDate's unused Format parameter so it always emits yyyy-MM-dd. Then both forms can call cn.NextCode and KIOSK.CS.Common.SqlDate(Now), and the RALBERO using goes away. I prefer this over writing a shared helper at the form level, because the data layer is where query and literal formatting already live. There is one behavioural difference. NextCode selects max over the whole table, while the trip query was limited to the logged-in employee. So RTD_TRIPNO would become a table-wide sequence instead of a per-employee one. I need to decide that this is acceptable, or check whether anything reads trip numbers per employee. I also need to confirm that NextCode handles an empty table and an empty max the way the inline code did. The lines shown don't tell me.

Other callers of SqlDate that passed a Format argument have to be checked, since that parameter is going away. In the same pass I'm folding FrmSelfDutyReq into a parameterised FrmSelfLeaveReq and moving the circular double-click handler into the base class as OpenDocument. A test should confirm that the first insert into an empty table gets number 1 and later inserts increment. It should also confirm that the date literal is quoted in one mode and #-delimited in the other.